When a device reply reaches the serial port in more than one chunk, each chunk overwrites the start of the receive buffer, so a reply split across events comes out corrupted or cut short. The pieces of one reply need to be put together in order, so that callers reading the buffer see the whole reply.

Right now serialPortMibeNix_DataReceived sets a local intReadBufferCounter to 0 on every event and reads up to 1031 bytes into byteReceiveBuffer at that offset. It throws away the count that Read returns. Read returns as soon as some bytes are available, so a long reply that arrives over several events keeps writing over its own start. The fix is to keep the write offset across events, add each Read's return value to it, and ask only for the space left, which is intReadBufferSize minus the offset. That keeps the read inside the 1031-byte array.

Moving the counter out of the handler into a field means every place that sends a command must reset it to 0 before Write. Otherwise a new reply lands after the old one. SendToDevice, the EEPROM senders and the LED brightness senders all need that reset, and any other Write sites still need checking. One edge case: once the buffer is full, the requested count becomes 0. A test should feed a reply in two chunks and check that the buffer holds them in order and that the offset starts again at 0 on the next send.